Two things in the profile tree go wrong. Dropping a profile or a profile file onto a profile node finds no target folder, because the drop only knows about folder nodes. It should land in that profile's folder. Also, after a search, whether ended with the back-to-overview link or by clearing the text, folders the user had collapsed come back expanded. The tree should return to how the user left it.

In treeView_DragDrop the destination node's Tag is cast with "as ProfileFolder". A drop on empty space goes to _Data.RootFolder, but on a profile node the cast fails and oDropFolder stays null. The existing comment even says so. I will fall back to the profile's ParentFolder when the cast fails. Any non-folder node here is presumably a Profile, so a direct cast is acceptable. The same target then serves tree-node moves, Ctrl+drag copies and file drops. A test should drop an exported profile file on a profile and check that the import lands in that profile's folder.

For the search, both StartSearch and searchBarInfo_BackToOverview set _SearchText first and then call RefreshTreeContent. I expect ClearTreeContent records the expansion state only when the current tree is the user's tree and not a search result, and that check probably reads _SearchText. So it must run while the old text is still set; otherwise the search tree's expansion is remembered, or nothing is. I still need to look at ClearTreeContent and RefreshTreeContent to confirm they work that way and that calling clear first does no harm. A test should collapse a folder, search, leave through either path (back-to-overview, or StartSearch with an empty string), and check that the folder is still collapsed.